System broadcasts, such as server notices, reach the chat model's world list, but the chat window's world tab never shows them. Players who open chat miss these announcements. The world tab should list system notices alongside player messages.

The world tab passes its data through FilterWordByLv. That filter keeps a message only if the sender's level is above the filter level or the sender is the player. System notices, chat types 1 and 2, have no real sender. Their user level therefore probably never passes the filter, and they are dropped. The model still holds them. The social test already waits on ChatModel.inst.ChatWorld.ChatList, but only for Bob's line "Arena at eight?", so it does not show where the broadcasts are lost. I'll let chat types 1 and 2 through unconditionally and update the summary comment to match. Lowering the level threshold would be the wrong fix, because it would let low-level players through as well. Exempting these types by chat type keeps the level rule intact for real users.

For the test, I extend the existing scenario. The chat closes, 22 broadcasts arrive, which is more than the system list keeps, then Bob's world line arrives, and the chat reopens. Once ChatView is shown, I wait until a Chat element under ChatWorldWidgets carries "Notice 22". That pins down that the newest broadcast actually renders in the world tab, not just in the model.